From a lot report's rows, a user cannot jump to the stock of that item broken down by location. They have to open the location stock report from the menu separately and re-enter the filters. Drilling down from a lot row should open that report, or reuse it if it is already open, filtered the same way.

IM_Print already has drill-down helpers such as IM_Ledger. IM_Ledger checks JS_MenuAllow for the menu, user and branch in the incoming JS_ParaFR. It then finds an open instance of the target form through JS_GetOpenedForm or creates a new one, and passes in MenuAllow and ParaFR. I am adding an IM_Local sub that follows the same steps for IM_rptLocalTrial. Keeping it uniform means the lot report can call it exactly as it calls the ledger drill-down. A one-off opener inside the lot report would skip the permission check and the reuse of an open form.

IsThrilldown has to be set only while the form is shown and activated, then reset to False. That way, later manual runs of the same form do not behave like a drill-down. If AllowGet reports no run permission, the sub should exit quietly before any form is created. The lot report's row handler still needs a look so it builds ParaFR with the right MenuID and BranchID and calls this sub. A test should check two things: a second drill-down reuses the open form, and IsThrilldown is False afterwards.